The status bar width calculations in the gacha level-up screen are cluttered with redundant float casts. Every ratio casts both the current and the maximum count before dividing, even though one float operand is enough. The same pattern appears in the general and level-up status bars. I want these expressions tidied into one consistent, easier-to-read form across the status bar classes. The bars must look exactly as they do now: same widths, same capping at the maximum width, same bars shown or hidden.

In GachaLevelupper, the base bar width is beforeLevelCurCount over beforeLevelMaxCount times m_MaxWidth, with both counts cast to float. The two-bar and single-bar branches compute their widths from _bCur/_bMax and _aCur/_aMax the same way. Each result is then capped at m_MaxWidth before SetWidth. The casts on the numerators add nothing. Once the denominator is a float, C# promotes the numerator, so the division is already floating point and integer truncation cannot occur. The extraWidth1 line that uses _cur / _max has no casts at all, so I will leave it alone.

I will keep the cast on the denominator and drop the one on the numerator, giving the form cur / (float)max * m_MaxWidth. I could cast only the numerator instead, but a cast on the denominator makes it clear where the float arithmetic starts. StatusBar and LevelupStatusBar get the same treatment so the classes match. In LevelupStatusBar I will also drop the casts on m_MaxWidth in the product and in the capping ternary, since the float result makes them implicit. The other status bar users probably need a quick look for the same pattern.

Nothing should change at runtime. The operations and their order stay the same, and the comparisons against m_MaxWidth are untouched. A zero maximum still divides by a float zero, as it does today. A test should pin the documented examples: 3 of 10 on a 200-wide bar gives 60, 30 of 120 gives 50, and 325 of 650 gives 100. It should also check that a current count above the maximum is clamped to m_MaxWidth.